Service panels subscribe to the shared service context's logo and notification-logo change events but never unsubscribe. The context outlives each panel, so a disposed panel stays referenced and keeps reacting to logo changes. Panels should stop receiving these events once they are disposed, so that they can be released and do no stale updates.

Right now the constructor hooks LogoChanged and NotificationLogoChanged on m_Context using two anonymous lambdas. Both run the same check: call UpdateInfo when e.Source matches m_ServiceType or is Commons.ServiceType.Unknown, which acts as a broadcast. Lambdas can't be removed afterwards, so the handlers stay attached for as long as the context lives. Each handler captures the panel, so a disposed panel is kept reachable and still calls UpdateInfo on a dead control.

I'll merge the duplicated logic into one private method, onLogoChanged, that takes ServiceContext.LogoChangedEventArgs. The constructor subscribes it to both events, and Dispose detaches it from both when disposing is true and m_Context is non-null. I'll do the detaching before base.Dispose and outside the components check, because the two are unrelated. Calling -= a second time does no harm if Dispose runs twice. It's probably worth checking whether other controls subscribe to context events the same way. A test should dispose a panel, raise both events with a matching source and with Unknown, and confirm that UpdateInfo is not called. It should also confirm that a live panel still ignores events from other service types.